The main window code is harder to read than it should be. Many WPF types are written with full namespace prefixes, such as the image control, content presenter, alignment values and hand cursor, even where the short names would resolve the same way. The method behind both the "Макет" button and the "Далее" step is named as if it exports the layout, but all it does is prepare previews, build the sheets and open the layout view. I want this cleaned up so the code reads plainly and the name matches what happens. Nothing the user sees should change.

The window builds much of its UI in code. Across several helpers it spells out full namespaces where the short type names would do. Examples include System.Windows.HorizontalAlignment in the dialog button row and on a title text block, System.Windows.Controls.ContentPresenter and System.Windows.HorizontalAlignment.Stretch in CreatePlainListBoxItemTemplate, and System.Windows.Controls.Image with System.Windows.Input.Cursors.Hand in CreatePhotoTile. The parameter of LoadPreview is typed the same way. The method that opens the layout screen is called BeginLayoutExportAsync. Its body starts by awaiting EnsureSelectedPreviewsAsync and then calls BuildSheets, so "export" misdescribes it. Printing and exporting happen later, in the print path.

The long prefixes were probably written to avoid name clashes, for example with WinForms or System.Drawing types named Image, Cursors or HorizontalAlignment. Before I shorten them, I need to check that nothing the project imports or enables brings in a second type with one of those names. If it does, the short names will be ambiguous, or worse, resolve to the wrong type. Cursor is the subtle one: Cursors.Hand has to be the WPF cursor, or the assignment to a FrameworkElement's Cursor will not compile. Image has to be the WPF control, or the Source, Stretch and MouseDown uses break. I'm going with the shorter names rather than adding using aliases. The rest of the file already uses short names like StackPanel, Orientation, Stretch and VerticalAlignment, so plain names make it consistent.

For the rename, I'll call the method OpenLayoutAsync. Both callers need updating. One is the next-button handler, which awaits it after its early-return checks. The other is the top bar, where it goes into AsyncButton("Макет", ...) next to the "Фотографии" button. The signature stays a parameterless Task-returning method, so it still fits AsyncButton. I'll search for any other references, including in other partial parts of MainWindow.

While I'm tidying, a few similar spots elsewhere get the same treatment. The button-content helper loses its fully qualified Grid, ColumnDefinition and StackPanel names. In the print routine, the local called orientation is a bool that means landscape, so I'll rename it to landscape. The cell editor compares IsRound with != false, and ShowError uses ex?.ToString(). I'll simplify both, but only after checking that IsRound is a plain bool and that ShowError never receives null. PhotoEngine's load method can return its result directly instead of going through a temporary.

No behaviour should change, so the main check is that the project builds without ambiguity errors. A smoke test should then confirm several things. Photo tiles still show the thumbnail at height 144 with a hand cursor and open previews on click. List items still stretch horizontally. The "Макет" button and the "Далее" path both still open the layout with sheets built. Printing still rejects sheets whose landscape flags differ.